Detailed resistance equations, such as the EN 1993-1-8 Eq. 3.6a slip resistance, the SCI P358 shear areas and the BCSA checks, are logged at the top priority. That priority should be kept for the governing results. Today these steps flood the concise calculation report, so the final checks get buried. They should be demoted by one level so that reports read cleanly.

In this file, both branches of the Eq. 3.6a logging pass EQuationPriority.Highest to AddEquationToLog. One branch includes the extra leading factor and the other does not, and both report F_sRd and Result in kN. Because of that, this intermediate resistance step is treated like a governing result and shows in the shortest report view. The fix is to pass EQuationPriority.High in both branches. Both need to change, or the output would depend on which branch runs. I am not touching the format strings, the arguments or the "pt. 1-8 Eq. 3.6a" reference.

The same demotion applies to the sibling files: the serviceability F_sRdser and F_pC variants, the SCI P358 area equations and the BCSA BS5950 checks. Changing the enum value itself is not an option, because that would shift every caller, including the true governing checks. I still need to look at how the report filter maps High and Highest. A test should confirm that these equations log at High in both branches, and that they are left out when the filter only shows Highest.